In the EWS login code, the local variable for the part of the login text before the backslash is named `domainName`. That sounds like an email or mail domain, but it is the Windows login domain passed to the client. It should be renamed so the code reads clearly, with no change in behaviour.

The connect code builds the EWS service URL from the server box. It then splits the email box text at the first backslash: the part before it goes into `domainName` and the part after it into `loginUserName`. With no backslash, the whole text is the user name and the domain stays empty. The domain is passed as the last argument to `EWSClient.GetEWSClient`. The trouble is that the textbox is called `emailTextBox`, so `domainName` reads like the mail domain after an "@". It is really the NT logon domain for credentials. Calling it `loginDomain` pairs it with `loginUserName` and makes the intent plain.

This is a pure rename inside one method, so I only need to update the declaration, the assignment and the `GetEWSClient` call. Behaviour is unchanged. A DOMAIN\user entry should still split the same way, and a plain entry should still give an empty domain. No other code is involved.